On import, the LoginAttempt exporter's reference check and preliminary file-stream check always report the entity as Equal, even though neither check actually compares anything. This can make the importer treat records as matching on an invented verdict. These checks should report that they reached no decision, so the real comparisons decide.

Right now CheckEqualityOnReferences and PerformPreliminaryFileStreamCheck for LoginAttempt return ComparisionState.Equal with no condition. LoginAttempt probably has no references or file streams worth comparing, so these methods have nothing to judge. Returning Equal is still a positive claim, though. If the caller combines these results with the other checks, or stops early on a definite answer, an unrelated check could decide that an incoming login attempt matches an existing one. The fix is to return a neutral state instead. I would keep the overrides rather than drop them, because the base class probably requires them. CheckEqualityOnFileStreams returns a bool and is a separate matter, so I leave it as it is.

I'll use ComparisionState.Unknown, and LoginAttemptHistory gets the same treatment. Other exporters in this area are moving to Undefined, Undetermined or Inconclusive, and some callers test specifically for result != ComparisionState.Undefined. So I still need to check which of these names exist in the enum and how the import pipeline treats Unknown compared with Undefined. Otherwise a "no verdict" from this exporter could be read as a real outcome. A test should check that both methods return the neutral state for any LoginAttempt, and that importing a login attempt whose fields differ is not reported as equal.